The end of a won match, from the win screen back to the Lobby, is tapped through by the same hand-written sequence in several tests: the lobby match test, an ingame test and the lobby walk helper. Each copy can drift, and a timing fix has to be made in every place. The walk should exist once and be shared.

In LobbyMatchTests, once the hacking choice is tapped, the test waits 20, sends back, waits 8, sends back again, waits until PopUp/ButtonPivot/Btn_1 appears, taps it, and then waits until the Lobby nickname shows "Tester". LobbyWalk has nearly the same sequence at the end of its walk. IngameTests has it too, but its final checks use the Shows form, the first with a 10 limit, and check Obj_Main_User_NickName_Record instead of the NickName label.

I plan to lift LobbyWalk's sequence into a public static method, WonToLobby, and have LobbyWalk call it before it returns the session. The two tests will call it as well. I am using LobbyWalk's version because it already lives in a shared helper class. The IngameTests checks are probably equivalent, but that needs a look. LobbyMatchTests's sequence already matches LobbyWalk's exactly. After the call, the test should still reach the Lobby showing "Tester", and the wins should still be counted.